When the location fix times out or fails, the location service keeps running, wasting battery and leaving it on for the rest of the session. A fix that arrives on the last wait step can also be misreported as a timeout. Both should be handled correctly.

Today the coroutine waits while decrementing maxWait and then treats maxWait <= 0 as a timeout. If the service leaves Initializing on the very step that brings the counter to zero, that check still reports "ERROR: Location service timed out." and gives up on a usable fix. Checking Input.location.status for Initializing after the loop tests the real condition instead of the counter. Neither the timeout branch nor the Failed branch calls Input.location.Stop(). Only the success path does, after the fix is read and saved, so an error leaves the service running.

I add Input.location.Stop() before each yield break and update the comment at the final Stop to say it matches the error paths. A test should cover three cases. A late fix on the last step must be saved. A timeout must stop the service. A Failed status must also stop it.